The opening comment of the procedure reply edit's identifiers-summary widget creator points to the generated piece that names the widget only as "piece 6". That number is hard to look up and goes stale if pieces are reordered. It should name that piece directly so readers can find it.

The header comment explains where this creator's widget comes from. It says the reply edit's generated piece 6 names the widget include and that no part holds it. The rest of the comment describes what the creator does: it opens the widget on the current reply, keeps its model under the edit's model, and passes the reply and its step on every load. An ordinal like "6" only means something while the pieces keep their current order. Other files in this work probably add or shift pieces, so the number can quietly come to point at the wrong one.

I'll refer to the piece by its name, InitializeProcessInformationRowElement. A name can be searched for and does not move when pieces are renumbered. Keeping the number in brackets would still leave it to go stale, so I'll drop it. The rest of the wording stays as it is, reflowed to fit the line width. The namespace, the using directives and the code itself are not touched, so behaviour is the same. A test has nothing to pin down here. I still need to check that the named piece really is the one that names this widget include.